The shake tutorial prompt has no record of having been shown, so it can't be limited to a player's first shake opportunity. The tutorial manager needs a way to ask whether the shake tutorial has already played, and showing it should remember that across sessions.

ShakePromptBinding already has SHAKE_TUTORIAL_PLAYED_PLAYER_PREF and SHAKE_TUTORIAL_HAS_BEEN_DISPLAYED constants. Nothing here writes or reads that pref, though. The tutorial manager is about to listen for shake level changes and show the shake notice when the level rises above None. Without a shown flag, it would show the notice on every such change. I'll add a static read-only HasBeenDisplayed property that compares the stored int (default 0) against SHAKE_TUTORIAL_HAS_BEEN_DISPLAYED, so callers don't touch PlayerPrefs directly.

Where to write it: activate already receives is_first_prompt, and the prompts chain through m_next_shake_prompt. So I set the pref only when is_first_prompt is true, once per tutorial run rather than per chained prompt. The manager calls activate(true) on the small shake prompt. A test should check that a fresh install reports false and that true is reported after activate(true). It should also check that activate(false) alone leaves the flag unset.